In TmtTasksDao, every method that calls a maintenance or inventory stored procedure ends with the same few lines. They check the procedure's p_msg output and throw its text when it is not EXIT_SUCCESS. This covers enabling, completing, cancelling, changing user or priority, and creating inventory tasks. Because the check is copied so many times, a fix or wording change must be made in each place, and the copies can drift apart. I want the DAO to handle procedure failures in one place and keep the same behaviour for callers: the same exception text, raised under the same condition.

Today each procedure wrapper in TmtTasksDao follows one pattern. It builds an ObjectParameter named "p_msg" with an empty string and calls the context procedure. Then it checks whether p_msg.Value differs from "EXIT_SUCCESS" and throws a plain Exception carrying p_msg.Value. The enable, enable-all, complete, cancel, cancel-all, user task change, priority change, priority change-all and inventory task create wrappers all repeat those three lines word for word. The outer Try/Catch only rethrows, so the exception reaches the caller unchanged.

The problem is not a wrong result. The same decision is written nine times, and any change to it, such as a different success token or a richer exception, has to be repeated in each place. I want one small private shared method that takes the ObjectParameter and throws if it does not hold EXIT_SUCCESS. Each wrapper then calls it right after the procedure. The inventories DAO has the same repetition, and I am giving it a twin helper of the same shape. Keeping the helper private to each DAO avoids coupling the two classes.

I could go further and write one generic "run procedure" method that builds p_msg, takes a delegate for the context call, and checks the result. The calls differ in their argument lists, though. The user task change, for example, converts OwnerId and TaskId to text because the procedure expects strings, and a delegate-based wrapper would hide that, along with the comment explaining it. Pulling out only the check leaves each procedure call readable and in place, and removes the one part that is truly identical. I am also leaving the Try/Catch blocks that only rethrow untouched. They are redundant, but removing them is a separate cleanup.

Behaviour must be preserved exactly. The comparison stays the same <> against the literal "EXIT_SUCCESS", still applied to p_msg.Value typed as Object, so whatever late-bound comparison the project's Option settings produce today happens the same way. If the procedure leaves p_msg as the initial empty string, the check still throws with an empty message, as it does now. If the value comes back as DBNull or Nothing, the outcome should be whatever the current inline code does, since the expression is unchanged. The exception type stays System.Exception with the procedure's text as its message, so callers that show ex.Message keep working.

Nothing outside the class should need to change, because the helper is private and every public signature stays the same. I should still search the class for any other inline copy of the check I might have missed, for example in methods beyond the ones I am touching, and handle it the same way.

A test should pin down two cases for a representative wrapper such as complete or cancel. When the procedure sets p_msg to EXIT_SUCCESS, no exception is thrown. When it sets any other text, an Exception is raised whose Message equals that text exactly. With a context that can be stubbed, checking one single-id wrapper and one list-based wrapper like CANCEL_ALL is enough to show they all route through the same check.